When the sting skill hits an insect that has more than one collider, such as its body and its squish trigger, the insect takes the sting's damage once per collider. Ram has the same problem. Each use should hurt a given target only once, as the other attack skills already do, so that damage matches the skill's stated power.

In the collision handler, SkillSting works out the game object `go` it touched and then fetches its ITargettable, with no memory of what it has already struck. The insect's body collider and its squish trigger can each enter the shield collider, and each one resolves to the same `go`, so the target is damaged once per collider during a single sting. I'll keep a per-use list of the objects already hit. The handler returns early if `go` is in the list and adds it otherwise. The list is cleared where the sting starts, next to enabling ShieldCollider, so a later use can hit the same insect again. Deduplicating on the resolved `go`, rather than on the collider, is the point of the fix, because both colliders lead to one object. SkillRam has the identical shape and needs the same guard and clear.

The existing theory that an attack hurts a two-collider insect once should gain cases for ram0 and sting0. Sting probably needs a different starting position, so the test's tank offset becomes per-case parameters for height above and distance behind. The assertion stays hp equal to 1000 minus the skill's power.